The table definition for the A1700 instrumentation profile period group does not match what the database framework expects. It passes a table state and column data type names that differ from the names the other PMU table definitions are being moved to. We want this table, and its siblings, declared in one consistent way so they build and get created correctly alongside the rest.

The constructor of EDGroupInstrProfPeriodA1700 passes ENDBTableState.NormalTable to the base class. It declares the period and "not used" columns as ENDBDataType.Int32 and the event mask as ENDBDataType.Int64. Across the PMU table classes these values are all over the place: one uses Int32 and default(ENDBTableState), another uses None, another Int and Current, another INT and StaticData. The sibling definitions are all being moved onto ENDBTableState.Created, with ENDBDataType.Integer for 32-bit columns and ENDBDataType.Long for 64-bit ones. This table needs the same treatment, or it stays out of step with the set the framework enum is being settled on. I keep the width of each column as it is: the event mask stays 64-bit and becomes Long, while the period and the not-used field become Integer. The three Boolean mode columns, the version argument of 1 and the key/nullable flags stay unchanged.

I am not changing how the base class reacts to each table state. I only pick the state the siblings use, so I should check that Created means "create this table on upgrade" as the doc comment implies. Other table classes not yet converted still need the same sweep. A test should build this table and assert the column types and the table state, and ideally confirm that an upgrade creates it with a 64-bit event mask column.